In the parks-list admin components, the injected TaxiParkService is called `taxiPark`. That name reads like a single park model. In the park-login code a local park value is also called `taxiPark`, so `this.taxiPark.GetToken(taxiPark.Domain ?? "")` uses the same word for two different things in one expression. Please give the service a name that says it is the service, the same way in every component of this folder that injects it, so readers stop mixing up services and park data. Behaviour must stay exactly the same.

The list component injects TaxiParkService as `taxiPark` and calls it for DeleteTaxiPark, GetParkList, ChangeStatus and GetToken. In the login path a local or parameter named `taxiPark` holds a park that carries a Domain. It shadows the injected property, and only the `this.` qualifier tells them apart. _TaxiParkBalanceHistory and _TaxiParkDriverTransactions use the same `taxiPark` name for the service. The driver-transactions component also has a `TaxiPark` property, so the two differ only by case. This is a naming problem, not a logic one, and it invites mistakes.

I'll rename the property to `taxiParkService` rather than renaming the park variables. The service is what has the misleading name. The park values are correctly named as parks, and renaming them would touch more code for no gain. In the login line, `taxiPark.Domain` must keep pointing at the local park. Only the `this.taxiPark` receiver changes. I'll keep `this.` there even though it is no longer strictly needed, so the line stays easy to read.

The same rename goes into the balance-history and driver-transactions components so all three agree. Razor markup or other partial-class files in the folder may still reference `taxiPark` for the service, and those still need a look. Since the service is injected by type, DI registration is unaffected. Compiling is the main check. A test should confirm that deleting, listing, toggling status, logging into a park, and loading balance history and driver transactions still call the same service methods with the same arguments.